The scripting surface commands are full of casts that add nothing. Almost every call that turns a script argument into an element array is wrapped in an explicit object[] cast, a row conversion casts again, and a delete call casts a list to IEnumerable<IGeometryConcept>. The surface concept class has similar casts on IsWaterTight and on this. The noise makes these short methods harder to read and review, and it hides which conversions really matter. I want the redundant casts gone, with every command behaving exactly as it does now: same filtering, same null handling, same results.

Nearly every scripting entry point here follows the same pattern. It takes an untyped object argument, converts it with DynamicArray.ToObjectArray, casts the result to object[], and then either filters it by type with Where/Cast or OfType, or passes it straight on to something like PointTable, CreateCurveNetCommand.CreateSurfaceConcept or CreateGlobalModelPlane. The same thing happens inside PointTable, where a DynamicArray row goes through ToArray and is then cast to object[]. Near the end of the surface-removal routine, part.Delete receives surfacesToRemove wrapped in an explicit IEnumerable<IGeometryConcept> cast.

These casts only help if ToObjectArray and ToArray are declared to return something looser than object[]. I am relying on both being declared as object[]. Before I touch the call sites I still need to confirm that against DynamicArray. The conditional in PointTable is the strictest check. Without the cast, `inputRow != null ? inputRow.ToArray() : o as object[]` compiles as object[] only if ToArray itself yields object[]. If either method turns out to return object, the casts are not noise but real conversions, and I would have to change the declaration, not delete the casts.

I am removing the casts rather than introducing local helper wrappers or typed overloads, because the typed return value already does the work. A wrapper would just move the clutter somewhere else. I also keep the existing two-step Where(is T).Cast<T>() chains as they are. Rewriting them to OfType is tempting, but it is a separate stylistic change I don't want mixed into this one.

The edge cases should behave as they do now. A null result from ToObjectArray still reaches the LINQ calls unchanged, since a cast of null was null anyway, so those paths fail in the same way as before. The print command still checks objs for null and falls back to printing the single object. PointTable still returns null for empty or ragged input, and that null still flows into CreateFacetSurfaceCommand.Create and the faceted wizard input. Mixed arrays are still filtered by element type. CreatePolygonSurface still converts the boundary array twice and counts only PointConcept entries toward its minimum of three. The one place I need to look harder is part.Delete. Dropping the IEnumerable<IGeometryConcept> cast depends on surfacesToRemove converting implicitly, probably through covariance. It also depends on Delete having no other overload that the compiler could pick instead. I'll check the overload set before I rely on this.

The surface concept class gets the same treatment. The IsWaterTightExpression getter reads Expression directly from IsWaterTight, which only compiles if the property's declared type exposes Expression. The setter keeps its explicit ParameterWithScriptingExpression cast. In GetTooltipContent the local becomes plain this instead of a cast to SurfaceConceptBase. Any use of surfaceInput that depended on the base-class static type needs a quick look. Instance members should resolve the same way for a derived type, but hidden members would not.

Since nothing is meant to change behaviorally, I want tests that pin down the behavior that already exists. PolyCurve, GuideSpline, Join and Delete should ignore entries of the wrong type in a mixed array. A ragged point grid should still produce a null point table. The print command should print each element of an array-like argument separately and print a non-array argument as one object. The surface-removal routine should still call Delete when nothing was marked and still return false in that case. Beyond those checks, a clean build with no new warnings is the main signal.